The paged Get_EntityCollection overloads in the service-backed data classes, including the IP blacklist one, read the service reply as "pageJson|count" and cut it at every '|'. If any record contains a '|' in its text, the JSON list gets chopped and the count ends up in the wrong piece, so paging fails with a parse error instead of returning the records. Both paged overloads of every affected entity class should return the records and the total count correctly even when the record text holds '|'. Replies without any '|' can keep failing as they do now.

Right now both paged overloads of the IP blacklist class, the Get_EntityCollection3 one with a where string and the Get_EntityCollection4 one with a key/value collection, call Split('|') on the reply. They take piece 1 as recordCount through Convert.ToInt32 and deserialize piece 0 as the entity list. The service sends the count last, and it is an integer, so it never contains '|'. The record JSON can, because any string field might. With Split('|') one pipe in a record gives three or more pieces. Piece 0 is then cut-off JSON and piece 1 is the rest of that record, so both the count and the list fail to parse.

The fix is to split only at the last '|'. I could find it with LastIndexOf and two Substring calls, but the same one-line pattern repeats across many generated-looking classes. So I want a one-expression replacement that drops into each spot: Regex.Split with a pipe followed by a lookahead for no further pipe up to the end of the string. That matches only the final '|'. Piece 0 keeps everything before it, embedded pipes included, and piece 1 is the count. A reply with no '|' still returns one piece and still throws on index 1, as the comments say. A non-integer count still throws in Convert.ToInt32. I keep both of those behaviours.

The same edit goes into the message queue, wordbook, user and other data classes, and I update their comments to describe the last-pipe split. Any other split on '|' left in the project still needs a look. A test should feed a reply like a list whose record string holds '|', followed by "|42", and check that recordCount is 42 and the record text keeps its pipe. It should also check "[]|0" and a reply with no '|'.